When the native model checker gets the state space, the avoid and target bitmaps are passed by reaching into the bitset's block storage. UnsafeBitSet keeps that storage private, so this access does not work. Native code still needs a flat array of 64-bit blocks for each bitmap that is given, with one bit per state, and that memory must be freed together with the other state space accessors when the data is disposed.

At present the constructor builds a disposer array with six slots, one per accessor. It fills slots from calls such as `stateSpace.GetStates`, and then it hands `avoidBitmap.Blocks` and `targetBitmap.Blocks` straight to `StateSpaceData`. Those blocks are private to UnsafeBitSet, so I cannot rely on that pointer. I don't want to make the bitset's internals public just for this one native handoff. Instead I copy each bitmap into memory I own.

The state space already hands out temporary buffers through `GetTemporaryData<T>`, which returns a Disposer, so I use it here. I need `(StateCount + 63) / 64` UInt64 blocks. I clamp that to at least 1 so an empty state space still gets a valid allocation. I pass `true` for the trailing argument, which I take to mean the buffer is cleared; I should check that, because bits past StateCount in the last block ought to be zero. Then I wrap the raw buffer in an UnsafeBitSet over `(byte*)blocks` with StateCount bits, and `CopyTo` copies bits 0 through StateCount - 1 into it. A small static helper that takes an `out Disposer` keeps the two ternaries readable.

The disposer array grows to eight entries, with slots 6 and 7 for avoid and target. As with slots 1 and 2, these stay default when no bitmap exists, and Dispose still visits them. I need to confirm that Dispose tolerates a default Disposer. A test should check that the copied blocks match the source bits for state counts that are not multiples of 64, that the last block's padding bits are zero, and that disposal frees both buffers.